Types whose instances must be shared per key, such as the game's localized key strings, cannot be read from object text today unless they expose a constructor for the serializer. That forces a fresh instance per occurrence and breaks interning. I want a private static factory marked [GenericConstructor], taking a GenericSerialReader and returning the type, to be accepted as the way to build values. Reading a list such as "Keys = [Hull, Speed, Hull]" should then give the same instance for repeated names.

As far as I can tell, the serializer probably discovers the [GenericConstructor] builder only among instance constructors. A constructor always yields a new object, so a type like the localized key, which keeps a table of interned instances, has no way to hand back an existing one. The attribute already reads as "this is how to build me from a reader", so letting it mark a static method that returns the declaring type is the natural extension. A separate factory-registration mechanism would be a second path for the same thing.

The discovery code needs to look at static methods, private ones included, alongside constructors. It should accept only a method that takes the reader and returns the type, and it should call that method instead of invoking a constructor. I still need to check what happens if a type has both a marked constructor and a marked static method, and whether the cached builder delegate is shared between the two cases. Private members must be found, since the key type hides both its constructor and its factory. The returned instance may not be new, so anything that tracks references for shared objects must not assume otherwise.

The test builds a small interned Key type and a KeyList holding List<Key>. It reads "Keys = [Hull, Speed, Hull]" through ObjectTextSerializer. It pins three things: the names come back in order, the first and third entries are the same object, and the second is the instance stored in the static Interned table. Together these prove the factory ran and that its return value was used as is.